Opening a saved file should only load it into the equipment it was saved from. Today a file from a different equipment is not refused with the "does not match" warning; the warning never appears. The identification is also read from the old header layout whatever the software version, so files from newer versions are checked against the wrong lines. Wanted: on File > Open, check the header for the active version, warn on a mismatch, and stop the load.

Right now CheckTheIdentification wraps everything in an outer test that `Convert.ToInt16(listDataToRead06[0]) == iEquipamento`. Inside it, the first branch checks whether `iEquipamento != Convert.ToInt16(listDataToRead06[0])`. That can never be true there, so the "NaoConfere" warning is dead code. When the numbers differ, the function just skips the block and gives back 0 without a word. Every read also goes to listDataToRead06, but miFileOpen_Click and FormRTU_Shown put the header in listDataToRead09 for versions from 2.01 and in listDataToRead10 from 3.01. So for those versions the comparison and the date, firmware, hardware, serial and product-code fields come from the wrong list.

I'll drop the outer equality test so the mismatch branch is reachable. I'll also pick the header list once from ftSoftwareVersion, with the same thresholds the loaders use: 3.01f, then 2.01f, else listDataToRead06. Choosing the list in one place keeps the six reads consistent. Putting a separate version test beside each read would invite drift. In the other handler, only the miFileOpen sender calls the check and returns early when it yields 0, so the load stops before iPackLimit is set. I still need to confirm that the mismatch path really produces 0 and not the trailing `iCheckIdentification = 1`.

Some risks stay as they are. Convert.ToInt16 still throws on a non-numeric first line, and the date parse still depends on culture. Tests should cover three cases. A matching file for each version band fills lblCodigoProduto and the serial. A file from another equipment shows the warning and leaves the form unloaded. The boundary values 2.01 and 3.01 each pick the intended list.